The DPI scaling helpers hardcode 96 as the 100% reference DPI, both as the fallback and as the divisor. That value should come from one shared definition, so the baseline stays consistent across the add-in controls and is easy to find or change.

Both GetDPISize overloads scale baseSize by dpi divided by 96.0f. The first overload also starts with dpi set to 96 and then tries to read a "DPI" property through InvokeMember, silently keeping the default if that throws. The 96 appears three times here, and probably elsewhere in the controls too. I'll point the fallback and both divisors at a shared constant, DPIUtils.DPI100, instead of adding a local one. That gives the project a single source for the baseline. DPIUtils probably already exists or comes in alongside this; I still need to confirm it is reachable from this namespace.

I have to check the constant's type. The cast of dpi to float is kept, so the division stays floating-point even if DPI100 is an int, and the int fallback assignment compiles as long as DPI100 is an integer. If the constant is 96, behavior doesn't change. A test should pin that: GetDPISize(control, 16, 96) gives 16 and (16, 144) gives 24. A control without a DPI property should fall back and return the base size unchanged.